The KindPayDoc argument currently has its upper range tied to ORCount rather than to a fixed value. That ties the function's accepted input to something unrelated. Kinds 12 and 13 should map to currency revaluation, and validation should accept 1–13, 19–20, 22 and 23, no matter what ORCount holds.

Right now the branch that sends KindPayDoc to the CurrencyRevaluation table with the CurrTranslDifference field checks IsValueInInterval(KindPayDoc, 12, ORCount). The ARGB validation also accepts 1..ORCount along with 19–20, 22 and 23. So the set of valid kinds depends on ORCount. Whatever that constant means elsewhere, probably its value or meaning has drifted. If it ever differs from 13, kinds get wrongly rejected or wrongly routed to currency revaluation. The intended upper bound is 13, so I'm writing 13 literally in both places.

I'm not adding a new named constant, to keep the change small. I'm also lining up the sibling check in the other file, where a constant argument equal to ORCount returns 0 without querying. It becomes 13, and its comment changes with it. While I'm in there I'm renaming the unclear ConceptTools_Hexen2Int to ConceptTools_Hex2Int.

Tests should check four things. Kind 13 routes to CurrencyRevaluation. Kind 14 fails with S_InvalidParamValue for ARGB. Kinds 19, 20, 22 and 23 still pass validation. A constant 13 in the other function returns 0.